The Excel download exports write the workbook into the response but send no Content-Disposition, so browsers save it under a generic or URL-derived name and non-ASCII names such as 大表.xls are lost. The file export from a DataTable also drops the sheet description of a "UD:name;description" table.

Both download methods build the workbook and save it straight into response.Body as Excel97To2003. They take a fileName but never put it in a response header. I want each to set Content-Disposition to attachment, using the RFC 5987 form with filename*=UTF-8'' and the name passed through Uri.EscapeDataString. That form carries Chinese names as percent-encoded UTF-8. A plain quoted filename would need its own quoting and still mangles non-ASCII. The name goes in exactly as the caller gives it, extension included, so callers must pass "orders.xls" rather than a bare stem. The header has to be set before Save, because Save writes the body and the headers go out first.

Separately, the path that writes a DataTable out to a file never calls AddSheetWhereString, so a table named "UD:Due;Orders due" gets its sheet name but not its description. I'll call AddSheetWhereString with wsTemp, sheetMaxRow and pt just before AutoFitColumns. I probably should check that it handles tables with no "UD:" description without writing anything.

Tests should pin the exact header text for orders.xls and for the percent-encoded 大表.xls. They should also check that the last row of the "Due" sheet, read back, is "Orders due".